Dispose on the window-events provider works by calling a public method named Finalize in a separate partial file. That name clashes with the runtime's finalizer convention and draws a compiler warning. The method also silently swallows every exception from unadvising sinks. Dispose should release its sinks and connection point itself, without going through a Finalize-named method, and should let failures surface instead of hiding them.

Right now Dispose calls this.Finalize(), a public method in another partial file. That method takes the monitor on this. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers with foreach, calls Unadvise on each cookie, nulls the list, releases the COM connection point and nulls it. It wraps all of that in a catch of System.Exception that does nothing. A user method named Finalize is confusing next to the real finalizer, and the catch-all hides any Unadvise or release failure. I will delete that file's Finalize and move the cleanup into a private ReleaseAllSinks next to Dispose. Dispose then calls ReleaseAllSinks and keeps GC.SuppressFinalize. I am dropping the catch on purpose so errors reach the caller. I am keeping the Monitor.Enter with lockTaken and the finally that exits only when the lock was taken. The loop becomes an indexed loop over a Count read once, with each element cast to _DXnsSdkWindowEvents_SinkHelper.

A second Dispose is harmless because the m_ConnectionPoint null check skips the list, which is already null by then. If an Unadvise throws, the fields are left as they were and the exception propagates. I still need to check whether the class's real finalizer or any other code called the old Finalize. A test should cover three things: Unadvise is called once per helper cookie, both fields end up null, and a repeated Dispose does not throw.